The TMS client API returns its query results (the TMS version, product names, processes, part names, part numbers, revisions and the accompanying message) through `ref` parameters. Every caller, including the configure utility, has to declare and initialise these variables before the call, even though the API never reads them. This is noise, and it hides that the values only ever flow back to the caller. The query methods should hand their results back as pure output parameters, and the configure utility should keep working against them, filling its lists exactly as it does today.

In the configure utility, each lookup calls a `TmsApi` method with `ref` arguments and checks the boolean result. These are `GetTmsVersion`, `GetAllProductName`, `GetAllProcesses`, `GetAllPartName`, `GetAllPartNumberByProductNameAndPartName` and `GetAllRevisionByProductNameAndPartName`. On success the list lookups fill a combo box from the returned array, while `GetTmsVersion` instead selects the server entry in `CMNameList`. Because of `ref`, locals such as `ProductNames` and `Processes` are declared as `string[] ... = null` just to satisfy definite assignment. The API only writes these values and never consumes them, so `out` is the honest contract.

I am changing the `TmsApi` signatures to `out` rather than returning a result object to the UI. Callers keep the same bool-plus-message shape and change only the keyword at each site. A wrapped reply would force every form to be restructured. With `out`, the API must assign every output on every path, including failures and exceptions it catches. So on a false return the array and `Message` are probably null or an error text, not whatever the caller held before. Here that is harmless, because each array is used only inside the success branch. `Message` is now always overwritten, though, so any code that relied on it keeping an earlier value needs a look. `TmsVersion` and `Message` may be fields rather than locals; passing a field as `out` is still fine.

Switching from `ref` to `out` breaks every call site, so all other callers of these methods in the solution have to be updated in the same pass. The existing `= null` initialisers can stay and remain harmless. A test should pin down two things. First, each method returns false with a non-empty `Message` when the server is unreachable or replies with an error. Second, the configure form adds items to its lists only when the call succeeds.